Several ProtoSerializer write methods (S2CGroupPurchase, S2CGuildBossImgInfo.BossImgs, S2CGuildGetSpInfo, S2CGuildSubscibe and others) pass WireType.Varint to ProtoWriter.WriteFieldHeader. As far as I can tell, the protobuf library we link against names the varint wire type WireType.Variant, so these references do not resolve and the serializers will not build. Please fix every varint field header in the serializers to use the name the library actually provides. The bytes on the wire must stay exactly the same, because clients and the server still have to agree on the format.

Each write method in this serializer follows the same pattern. It checks the exact runtime type with TypeModel.ThrowUnexpectedSubtype, reads each member, and for every integer, long or boolean field calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) before WriteInt32, WriteInt64 or WriteBoolean. It then finishes with AppendExtensionData. Some fields are always written, such as id, bossType, bossLv, bossStatus, talent and position. Others are guarded: serverId and subscribeTime are skipped when they equal -1, and type is skipped when it is 0.

The problem is the name of the enum member, not the logic. The WireType the project uses probably spells the varint member Variant, so every WireType.Varint reference fails to resolve. Because the same call appears in many generated methods across several serializer files, one spelling mismatch breaks compilation everywhere.

I could add an alias member, upgrade to a library version that spells it Varint, or add a local constant that the call sites use instead. An alias or constant adds a layer that exists only to paper over a name. Changing the library version risks behaviour changes in ProtoWriter and ProtoReader that have nothing to do with this issue. The narrowest fix is to write WireType.Variant at each call site and leave field numbers, write order, default guards and the WriteInt32/WriteInt64/WriteBoolean calls untouched. That keeps the output unchanged, as long as Variant is the library's varint wire type with the usual value 0, which I expect but will confirm.

Edge cases are mostly about confirming nothing else moves. The comments describe concrete bytes, and they all depend on wire type 0, so they should remain true. An id of 300 becomes 0x08 0xAC 0x02, field 4 gives header 0x20, and a negative Result or state sign-extends to a ten-byte varint. The -1 guards on serverId and subscribeTime and the zero guard on type must stay exactly as they are. In the companion files, the enum writers (MatchType, MissionType) write the header before validating the value, and the repeated int loop writes one header per element. I am only changing the wire-type name there, not that ordering.

The same rename is needed in every other ProtoSerializer partial that writes varint fields. That includes the SummitMatchTeam and SummitPushTeam writers, the C2S purchase, corps, bill and chapter writers, and the state/startTime/endTime and isPVP/countryId writers. Further files change too, so after editing I will search the whole project for any remaining WireType.Varint. That covers the reader side as well, in case it compares against the wire type by name. A single leftover would keep the build broken.

Tests should pin the byte output, not just successful compilation. An id of 300 should serialize to 0x08 0xAC 0x02. A message with type 4 set should produce header 0x20. A Result of -1 should give 0x08 followed by ten bytes. A serverId or subscribeTime of -1 should produce no field, while 0 for subscribeTime should still be written. Finally, BossImgs with all zero fields should still emit three headers in ascending field order. Round-tripping through the reader catches any mismatch between writer and reader defaults.